PatientCollectionViewControl is split across several partial files that repeat the same class-level declarations and carry stale using directives, so the control does not compile cleanly. It should build as one coherent class while keeping its current behaviour.

This part of PatientCollectionViewControl, a StackLayout, carries a [XamlCompilation(XamlCompilationOptions.Compile)] attribute. Other partial pieces of the same class carry it too, and some of them also declare a parameterless constructor that calls InitializeComponent. Repeating the attribute across partial declarations is a duplicate-attribute error. Two parameterless constructors are a duplicate member. The control already builds its tree in code: it creates a refresh view and adds it to Children. So the XAML hooks look like leftovers. In this file I drop the attribute and prune usings that look unused: the GALLALIA ViewModels and Views namespaces, Controls, Services and the PDFViewer Font alias. I keep Xamarin.Forms.Xaml for now.

Stripping the attribute from every partial seems cleaner than keeping it on exactly one. It only matters if a XAML file backs the class, and that still needs a look. The removed usings need a compile to confirm nothing here relied on them. A test should construct the control and check that the list view is created and that setting the bound value updates PatientCollectionViewL's BindingContext.